Nothing covers the path from a furniture giveaway quest to the store. That quest asks the player for a lamp they don't own, and its details popup has a find button. Pressing it should open the store with that lamp already chosen, so buying it puts the lamp into placement straight away. We need a regression test for this flow, because a silent break would leave players stuck on the quest.

The store tests already start a Home play session and drive the game through tapped handlers and panel lookups. The quest flow works like this: a first-time-user step is triggered, the first quest cell is opened and accepted, and after a wait the giveaway quest should sit at index 2 in KittyQuestManager's quests. I can't be sure the giveaway always lands in that slot, so the test asserts its type as FurnitureGiveawayQuest before relying on it. Then it opens that cell and taps QuestDetailsPopup.OnFindFurniture. First the StorePanel has to be active. Then the store's main button should buy what it preselected. I expect the lamp to be item "00002a".

Before buying, the test enters room R01's camera and grants 150 soft coins. Without that, the purchase could fail for lack of funds or for having no room to place the item. The final assertion reads ItemPlacement's currently selected furniture. That pins down the actual outcome, that the right item is bought and ready to place, rather than just the store opening. The waits follow the timings the neighbouring tests use. No production code changes here.